The display code for dominant-number results is hard to read and fragile. The hundreds, tens and ones digits of the winning number are held in cryptic variables and worked out twice in the same block. The "- -" placeholder fill for the first row is repeated four times, each copy fetching the row transform again. The Thai language check compares the enum's name as a string, so renaming the enum value would quietly switch players to English. I want this cleaned up to read clearly and to catch language mistakes at compile time. What players see should not change.

Today, for each row index x, the code takes the last three digits of winningNumberArray[x] and puts them in variables named hdnk, tdnk and ednk. It does this with modulo 1000 divided by 100, modulo 100 divided by 10, and modulo 10. It writes them into winningValue[0..2] with "D1" formatting. A nested branch further down does the same math again into hdnk2, tdnk2 and ednk2 and writes the same three fields. The input is the same winningNumberArray[x], so the two sets of values must match. The names give no hint of their meaning, and the doubled math invites the two copies to drift apart.

I'll rename them to hundredsDigit, tensDigit and onesDigit. The nested branch will then reuse those values rather than recompute them. The branch sits inside the scope where they are declared, so they are in reach there. Before reusing them I need to check that x and winningNumberArray[x] cannot change between the two points. I'll keep the "D1" and "D2" formats exactly as they are, so the text on screen stays the same.

In the four x == 0 blocks, each one fetches dominantPairContainer.GetChild(x) again into a local named children3. It loops from index 1 up to its childCount and sets each first grandchild's Text to "- -". A variable named children is already in scope at those points, and it is probably that same row transform. I have to confirm that before switching the loops to it, because if children points at some other transform, the placeholders would land on the wrong row. Once that holds, each loop becomes one line that sets the text directly, with no extra locals. Starting at index 1 stays, so child 0 is still left alone.

I'm not merging the four blocks into a shared helper. They sit in separate branches with different code around them. A helper would add a method for a three-line loop and make the change harder to review. Dropping the duplicate lookup and the throwaway Text variable removes most of the noise.

The language check is the part that matters most for behaviour. Localize.PlayerLanguage.ToString() == "Thai" depends on the enum member being spelled exactly "Thai". If that member is renamed, the check compiles fine and always falls to English. I'll compare against Localize.Language.Thai directly in both places in this file, the summary date label and the winningValue headers. A rename then becomes a compile error instead of a silent fallback. LotteryLogic uses the same string comparison for its weak-numbers description, so it gets the same treatment to keep the two files consistent. I also still need to search the project for any other ToString() == "Thai" checks.

A test should pin down three things. First, for a sample number like 123456, winningValue[0..2] read "4", "5" and "6", and a single-digit twoNumberArray value shows as two digits, with "07" for 7. Second, on the first row, every child from index 1 onward reads "- -", and child 0 is untouched. Third, with PlayerLanguage set to Thai, the summary label and headers show the Thai text; with any other language they show English. The digit math is integer math, so a winning number under 100 will show leading zeros in the upper digits. That stays the same, and a case for it is worth adding.